When importing Myosoft jobs, a record shorter than 30000 bytes is not converted, so it silently takes on the samples left in the shared buffer by the previous record. Such records should import with an empty signal instead of another record's data. Separately, after disposal the importer should hold no handle or delegates from the freed native library.

In the Myosoft branch, each record's data goes through ConvertToMyotest into the shared dataBuffer, with 30000 passed as the size. The existing comment says short records are not converted, so the buffer still holds the previous record's samples and they get packaged as if they belonged to this record. That is silent data corruption. I could allocate a fresh buffer per record, but the buffer is shared on purpose and its first 136 bytes probably hold a header that should stay. So I zero from offset 136 to the end with Array.Clear just before converting. Converted records then overwrite the cleared area, and short ones come out as an empty signal. I also rewrite the comment to say this. A test should import a full record followed by a short one and check that the short one's samples are all zero while its first 136 bytes are unchanged.

In Dispose, after FreeLibrary(lp) the code keeps the stale handle and the SetEmgBuffer, DllConvertData and DllSetEmGProp delegates. Those still point into unloaded code. I set lp to IntPtr.Zero and null the three delegates so nothing can call through them later. Resetting lp also makes the lp.ToInt32() > 0 check fail on any later pass, so FreeLibrary is not called twice.